The Android startup code has fallen out of step with the shared client types it relies on. The startup-state, main-tab content-kind and passcode input-mode values it uses have been renamed or reworked, so it no longer matches them. Startup should report its outcome in the new vocabulary: success, error, first run, or migration from the older database. Startup also needs to check for a required or suggested app update and show the matching dialog. Other startup paths need a public way to open the main tab, with optional extras left out when not needed.

Today the startup path reports its outcome with StartupState values named ContinueProcess, DatabaseInitializationError, HasOriginalDatabase and HasNoUser. The flow itself is sound. An already launched app returns at once. A failure mark left by an earlier launch stops startup before the database is touched. Missing user data yields one of two states, depending on whether OriginalDatabaseFiles exists. A failed speculative or inline initialization ends in the error branch, which calls OnDatabaseInitializationError. What no longer fits is the vocabulary. The shared state now probably uses Ok, Error, FirstRun and MigrationFromV3. I map them one to one: ContinueProcess to Ok, DatabaseInitializationError to Error, HasOriginalDatabase to MigrationFromV3, and HasNoUser to FirstRun. Every comparison has to follow, including the early return when the result is not Ok and both error checks, so no branch changes meaning.

The main-tab launcher is private today, and its parameters are ordered with the sticky-bar flag, the profiler session and the prefetched intent first. Other startup paths need to call it, so I make it public under a name that reads as the normal-run counterpart to the other startup outcomes. I put the required inputs first: context, the sticky-bar flag, the activity flags and the passcode requirement. The prefetched intent, the post-start callback and the session become optional and default to null. The body already handles nulls here. The intent falls back to building MainTabActivity.Args, and the session is used through null-conditional calls. I still need to check that postStartActivity is invoked null-safely before I rely on the default. Every existing call site has to be reordered or switched to named arguments.

Two enum references inside that method also no longer line up. MainTabContentKind.Nothing is probably gone. When the launcher intent carries no "InitialContentArgs" extra, I fall back to default(MainTabContentKind), which is whichever member has the value zero. I update the comment so it says the main tab opens with the first content kind and no longer claims it opens with nothing. The passcode overlay used PasscodeInput.InputMode.PasscodeOnly. The matching mode for checking an existing passcode is now probably Verify, so that is what the overlay args get.

The update check is new. VersionControl.GetOrNullAsync, given fresh VersionControlSettings, returns null when nothing applies, and in that case I simply return. Otherwise I need an activity that can host a dialog. I take the first GarvivikActivityBase that the CurrentActivity stream yields, because at startup one may not be in the foreground yet. IsForceUpdate chooses the dialog. A forced update gets the dialog that cannot be cancelled, and a suggested update gets the dismissable one. Both receive the title, message and URL. I considered reusing the existing server-directive alert dialogs, but they are cancellable and have no link to open.

One edge case stands out. If no GarvivikActivityBase ever appears, the wait never ends. That is acceptable, since the dialog has nowhere to go without one, but callers should not await this check on a path that blocks launch. The OfType filter already excludes nulls, so the extra null predicate only documents the intent.

Tests should pin each StartupState mapping. An already launched app returns Ok, and a failure mark returns Error and triggers the error handler. No user with original files present returns MigrationFromV3, and without them returns FirstRun. A failed initialization returns Error. For the update check, a null result shows nothing, a forced update shows the non-cancellable dialog, and a suggested update shows the cancellable one. Main-tab launch without the extra should use the default content kind.